The networking glue in AGXWheelSync is cluttered with redundant casts and dead logic. It boxes string literals to object before passing them to Debug.LogError, and it casts float results of ReadSingle back to float. OnSerialize also combines a hard-coded false flag with the base result. None of this changes behaviour, but it makes the command and RPC handlers hard to read and review, and it triggers redundant-cast warnings. The wanted result is the same wire format and the same runtime behaviour, with code that reads like normal hand-maintained C#. Other files are being tidied the same way.

AGXWheelSync has two kinds of handler for each of CmdSendWheel, CmdFinishStream, RpcReceiveWheel and RpcFinishStream. The static invoke handlers read arguments from a NetworkReader and dispatch to the instance method. The call-side functions check NetworkClient.active or NetworkServer.active before sending. Every guard logs through Debug.LogError with the message explicitly cast to object. Every float argument is read as (float)reader.ReadSingle(), even though ReadSingle already returns a float. OnSerialize sets a local flag to false, stores the base result in a second local, and returns flag || flag2, which is just the base result.

None of these casts or locals does anything. Debug.LogError accepts object, so a string converts implicitly and the same overload is chosen. Casting a float to float is an identity conversion. The boolean OR with a constant false reduces to its other operand. The problem is readability and warning noise, not correctness. The goal is to strip this clutter without touching anything observable.

The one cast I deliberately keep is (int)reader.ReadPackedUInt32(). That is a real narrowing from uint to int that the handler signatures need, and dropping it would not compile. The casts of obj to AGXWheelSync also stay, since obj arrives as a base type. Argument order matters here. The two ReadSingle calls in the wheel handlers must stay in the same left-to-right order after the int, because the reader is sequential and C# evaluates arguments left to right. Reordering them would quietly swap the two float parameters.

For OnSerialize I could have kept the locals as a hook for later dirty-bit logic. The file gives no sign of pending work, though. Returning base.OnSerialize(writer, forceAll) directly is clearer, and whoever adds state later can add it then. OnDeserialize I leave as is.

The other files with the same patterns probably need the same mechanical pass. Similar generated-looking UNET handlers elsewhere likely carry identical (object) and (float) casts, and they deserve the same care about the int casts and argument order. Whether any file relies on an explicit object cast to pick a different overload still needs a look. Here only the single-argument LogError is used, so there is no ambiguity.

Since behaviour should be identical, the useful test is a round trip. Write a CmdSendWheel or RpcReceiveWheel payload of a packed int and two distinct floats, run it through the invoke handler, and assert that the instance method receives the same values in the same order. Doing the same with a single float for the finish-stream pair confirms nothing about the wire layout shifted. A check that OnSerialize returns exactly what the base class returns, for both values of forceAll, pins down the simplified serialization path.